In the web search-criteria builder, two things go wrong. Picking a date from the calendar does not stick, because the date box is disabled. Decimal numbers typed with a comma separator, as many locales do, produce a broken filter expression. Dates should submit reliably, and decimal filters should work whatever the user's culture.

Right now the date row sets `dateTextBox.Enabled = false` so users must use the calendar extender. A disabled input is not posted back, though, so the chosen date is probably lost or ignored on postback. Setting the HTML readonly attribute instead still blocks typing, but the browser submits the value.

In the numeric branch, after `Validate(column, numberTextBox.Text)` passes, the raw text goes straight into the criteria string. A filter-expression parser of this kind probably expects invariant formatting. So "1,5" from a German user is probably misread or breaks the syntax. For Single, Double and Decimal columns I parse with `CultureInfo.CurrentCulture` and write the result back with the "R" format in invariant culture, so the value round-trips. Integer types keep the raw text, since they have no separator to fix.

This assumes `Validate` accepts only strings that `double.Parse` can handle in the current culture; that still needs a check. The file also needs `System.Globalization` imported. Tests should pin a comma-decimal culture producing a dot in the criteria string, and a date surviving postback.